After paging the main menu's game preview with "<" while the games list is still empty, and then joining a random game so that it becomes the only listed game, Continue should open that game: it should show Alice's turn with Bob's three starting territories at 1 army each. Pressing Continue again on the game already open should leave the map exactly as it is, not reload or change it, and no errors should be logged.

I suspect the preview selection is not kept valid when the list is empty. Pressing "<" with nothing listed probably moves the index to a position that no entry matches. When Bob's join later adds the game, Continue may then load nothing, load the wrong entry, or report an error. A second worry is that Continue on the game already loaded probably loads it again and replays or redeals it, so the board changes under the player. The fix should probably clamp or reset the selection whenever the list changes, and make Continue do nothing when the selected game is already the one loaded. That is better than special-casing "<", because any navigation on an empty list can reach the same state. I still need to check how the preview index and the loaded game are tracked.

The test should drive this path from start to end. Alice joins on her own device. On Bob's device, "<" is clicked before his join, then Continue, then a screen. Continue is clicked again, then a second screen. The test pins down three things. The first screen shows "Alice's turn" and exactly three territories held by "Bob (human)" with 1 army each. Every territory line on the second screen matches the first. No errors are logged.